Dimension synchronization between a master characteristic and its dependents misbehaves in several places. Reassigning a master does not reliably detach the characteristic from its current master. After synchronizing, the dependent's result visibility does not follow the master. Stale members survive a selection re-sync. Inheriting the master's hierarchy applies the master's active state incorrectly. Dependents should mirror their master consistently.

When a new master is assigned, the code finds the current master by casting this.CrDimensionSyncCharacteristic.CrQvCharacteristic. That reaches through a nested object and a cast. The class already exposes DimensionSynchronizationMaster for this purpose, so I use it. The early return on object.Equals(lMaster, iMaster) and the remove-then-add order then compare against the same master every other path sees. In the synchronize routine, the selection is synced with the master, but the visibility step calls SyncResultVisibilityOfDependents. That looks like the method a master uses to push visibility down, not a dependent pulling from its master. I switch to SynResultVisibilityWithMasterDimension, which mirrors the selection call just before it. The odd spelling is the existing name. I still need to check that it does not recurse back into this routine.

When the selection is copied from the master, dependentSelection is cleared, but mMemberDictionary and the cached _dependentMembers are not. Members from the previous sync linger, and this matters most when the master selection is empty and the method returns early. I reset both next to the clear. In the hierarchy branch, the call to CrQvCharacteristic.SetHierarchy passes lMasterIsActiveFlag and the constant true in the wrong order. It needs to be checked against the signature, but the flag belongs in the last position. Tests should cover re-pointing a dependent to another master and to null, an empty master selection leaving no cached members, visibility following the master, and inheriting a hierarchy from an inactive master.